The Heroes Challenge ranking screen breaks when a season's areas, once sorted by attribute, put the global entry at the position that maps to the last area slot while more areas still follow. The global entry has its own button, so that position leaves its slot empty. The loop then carries on to the later areas and probably tries to write past the end of the slot list, so the screen does not open properly. The screen should show the global button and the areas before it, leave the last slot hidden, and drop the extra areas, as it already does when the list overflows without a global entry.

In `SceneHeroesChallengeRankingViewModel`, the loop over the season's areas puts each non-global area into `lstAreaObject[i + 1]`. It activates that slot, sets its `AreaId` and calls `InitData`. The check that stops the loop, `lstAreaObject.Count <= i + 2`, sits inside that same branch. So the loop only asks whether it has reached the last slot when it has just filled one. When the area at index `i` is the global one, nothing is written to slot `i + 1`, and the check is skipped for that pass.

That gap is the bug. Say there are six slots and the global area is fifth in the sorted list (i = 4). Slot 5 is the last one, but it is not filled on that pass, so the loop does not stop there. On the next pass, with i = 5, it goes on to index `lstAreaObject[6]`, which is past the end of the list. That probably throws, so the ranking screen never gets built. The loop's comment already says that extra areas should be dropped once the last slot is filled, and this case breaks that promise.

The smallest fix is to move the stop check out of the fill branch, so it runs at the end of every pass whether or not a slot was written. The check then depends only on the slot position, which is the real limit, and not on whether the area happened to be global. When the last slot's turn is taken by the global entry, that slot is not activated and the loop ends, so the slot stays hidden. I will also reword the comment to say the last slot is "reached, filled or left hidden". Guarding the index inside the branch would also avoid the crash. But the loop would then keep spinning over areas it can never place, and the stopping rule would be split across two places. The normal case, where the global entry is not at the last position, behaves the same as before.

The test should build a season of seven areas with distinct attributes and put `GameDefine.AREA_ID_GLOBAL` fifth, so two areas follow it. It then opens the ranking from the guild banner and checks that the screen reaches `SHOW` with season "5". It should check that the first five slots are active and the sixth is inactive, and that the first five `AreaId`s are the global id followed by 9501 to 9504. The test must delete the season and the areas it inserted in a `finally` block, so they do not leak into other tests.